When the slideshow moves into an image block that is not cached yet, the whole block is read on the calling thread before anything else happens, so the form stalls at every block boundary. The block should load in the background while the current picture stays on screen, and switch once the images are ready.

Today, when `bloqueNecesario` differs from `_bloqueActual`, the code clears the cache and calls `CargarBloqueCache(bloqueNecesario)` synchronously, then starts a `Task.Run` only for the following block, and only if `_precargaEnCurso` is null or completed. The synchronous read of the needed block is what stalls the form. Running just that one call in a second task would let two loads overlap, with `LimpiarCacheImagenes` possibly clearing while a task is still writing. Instead I gate the whole block switch on `_precargaEnCurso` being null or completed, then load the needed block and the next one in order inside a single task. That way only one loader touches the cache at a time.

After that I return early while `bloqueNecesario != _bloqueActual` or the task is still running, so the previous image stays visible. If a preload is busy when the block changes, the switch is skipped and the next call tries again. The cache's thread-safety with respect to readers on the UI side probably still needs a look. A test should check three things: a block change does not block the caller, the displayed image stays the same until loading finishes, and a second block change during a load never starts a concurrent load.